When a spawner's pop flags are joined with AND, or when a sequence checks its stage end flags, killing enemies that set the same flag twice counts as two flags. A spawner can then pop, or a sequence end, before every distinct flag is set. Each flag should count only once.

In EnemyGenerator, both the spawner pop check and the stage end-flag check loop over SetFlagList and over the wanted flags. They bump countCreates on every match, so a flag that several kills put into SetFlagList counts as many times as it appears. Under AND, the total is presumably compared against the number of wanted flags, so "1,1" can satisfy "1&2". The fix is to count a set flag only at its first position, checking that SetFlagList.IndexOf of the entry equals the current index. This leaves the list as it is, because repeats may matter elsewhere, and the loop shape stays familiar. Deduplicating at insertion would be the other route, but I would need to check every other reader of SetFlagList first.

OR behaviour is unchanged, because a single match still counts. The tests in RuleTests should cover this for both paths. "1&2" with "1,1" set must not pop, stage 0 sequence 1 with "2,2" must not end, and the existing "2,1" and "3,2" cases must still pass.